The stock-list grid widget no longer builds against the reorganised shared code. The Hong Kong–mainland comparison data and the Telsatix field type now sit in different namespaces. The comparison list is fetched through a call instead of an awaited property. The check for special calculator fields has moved out of the quote field itself. The code-field format lookup is no longer reached through the instance. The widget's sorting should behave as before: local sorting by format, the convertible-bond special path, and the comparison-block sort. It just needs to compile and work against the new shapes, like the sibling widgets already updated.

This widget sorts its local securities in a few ways. When `grid_sort_args.order` is 0 it orders `updateLocal` ascending, and otherwise descending. The key comes from the format recorded in `CodeFieldDic` for `grid_sort_args.sort_by`. For `Code` it compares the raw value. For `Double` it converts to a double. For `YYMDTime` and `YYMDHMSTime` it parses with the "yyyyMMdd" and "yyyy-MM-dd HH:mm:ss" patterns. Separately, the sort request branches by block. For `kezhuan_bonds`, a `QuoteField` that counts as a special calculator id goes to `RequestBondsSpecialCalcSortSecurites`. For `china_hongkong_compare` with a positive `FieldID`, it awaits the comparison stock list, returns if that list is null, and carries on otherwise.

Several shared pieces this file relies on have changed shape, and the file no longer compiles. `china_hongkong_compare_data` now lives under `Weldalio.Common`, and its list is obtained by awaiting `get_stock_list()` rather than the `stock_list` property. The sibling widgets are being moved the same way: each adds a `using` alias for the type and switches to the method call. I'll do the same here so every caller resolves the type identically. `TelsatixField` also needs an alias to `Weldalio.Sdk.Datas.Telsatix.TelsatixField`. Some other part of this file probably refers to it unqualified, and I need to confirm that usage still resolves after adding the alias.

The special-calculator test is no longer an extension on `QuoteField`. It is now a static check on `CalculatorCenter`, so the condition becomes `CalculatorCenter.IsSpecialCalclatorId(sort_field as QuoteField)`. The preceding `sort_field is QuoteField` guard still runs first under `&&`, so the argument is never a null from a failed cast. I'll keep that guard rather than folding it into a pattern. That keeps the branch order and the meaning the same as today.

For `CodeFieldDic`, the `this.` qualifier has to go. The most likely reason is that the dictionary is now static, and a static member cannot be reached through `this`. I'm dropping the qualifier at all eight lookups, in both the ascending and descending branches, and not adding a class-name prefix. The bare name works as long as the member is declared on this class or a base. I still need to check where it ended up, and if it moved elsewhere these lookups would need a qualifier. Nothing else in those branches changes: the ordering keys, the parse formats and `CurrentCulture` stay as they are.

Edge cases are mostly carried over unchanged. `get_stock_list()` can presumably still yield null, so the existing null check and early return must stay right after the await. The format lookup indexes the dictionary directly, so a `sort_by` with no entry would still throw as it does today. This change is about adapting to the new APIs, not altering that behaviour. Beyond this file, the other widgets and the future-compare callers that now await `get_stock_list` are moving in step. Anything else that still uses the removed property, the old extension or the unaliased types will need the same treatment before the build is clean.

A test should pin down that local sorting still gives the same ascending and descending order for each of the four formats, including both date patterns. It should check that a special-calculator quote field in the convertible-bond block still reaches the bond special-calc request and returns. It should also check that a positive-field sort in the comparison block awaits the new list call and does nothing when that list is null.